The pieces that a broken box falls apart into are built twice, with identical code, in two different level setups of the Scenes class. Any tweak to how the pieces look, fall or react to hits has to be made in both places, and the two copies can drift apart. Both levels should share one definition.

Right now two level-building spots in Scenes each make their own "pieces" container. Each loops three times to create shown "piece" children at x offsets of i - 1, gives each one a body via Build.Body(piece, true, false), adds piece_colision, and then passes the container to Engine.Prefab. One copy sits next to the "kaste" target, whose kaste_pieces component takes pieces.transform. The other copy sits in the icicle-and-boxes obstacle setup. The code is the same in both, so it is plain duplication.

I'll pull the construction into a private static helper on the partial Scenes class, since both call sites live in that class, even though they are in different files. The helper has to return the prefab so callers keep a GameObject. I'm returning Engine.Prefab's result instead of the raw object. The old code threw that return value away, so I should confirm Engine.Prefab hands back the same object, or at least one that is valid to use as a prefab. Otherwise kaste_pieces.pieces, and whatever the obstacle loop does with pieces, could point somewhere else.

A test should check that each level still gets a prefab with three pieces, each with a body and piece_colision, and that breaking a box still spawns them.